Several COM types in the CyviRia interop layer, including VEDoc, VETitle and VideoData, have no interface that client code can instantiate. Callers have to use the concrete VEDocClass, VETitleClass and VideoDataClass types directly. They should be able to write `new VEDoc()` (and likewise for the others) and get a working object, the way a normal imported type library behaves.

Right now this file declares VEDocClass, VETitleClass and VideoDataClass as ComImport classes. Each has ClassInterface(None), a Guid and, where shown, TypeLibType(FCanCreate). Nothing connects an interface name to those classes. Without an interface marked with CoClass that points at the class, the C# compiler will not allow `new VEDoc()`, so consumers are tied to the Class types. The class declarations probably list the short names in their base lists too, as TitleListClass and ChapterMgrClass do elsewhere. That still needs a look, because a dangling reference there would break the build as well.

I'll follow the standard imported-library pattern. For each class, I add an empty ComImport interface that carries the same Guid as its class and a CoClass attribute naming it, and that inherits what the class implements. VEDoc inherits IVEDoc. VETitle inherits both IVETitle and ITitleList. VideoData inherits IVideoData. Telling users to keep using the Class types would work, but it is not idiomatic and it leaves the rest of the library inconsistent. The same treatment goes to TitleList, AuthoringSDK, the manager types and the array types in their own files. The things to get right are matching GUIDs and base lists that mirror each class. A test should check that `new VEDoc()`, `new VETitle()` and `new VideoData()` compile. It should also use reflection to confirm that each interface's CoClassAttribute and Guid match its class.